The quest result screen has two bugs. When no regular items drop but a shard does, the shard icon shows up without its data. Also, the invasion boss trigger request is always sent, even when the screen is reopened from the skip button, which it should not be. Both should be fixed so the result screen shows correct rewards and sends only the requests it should.

In Show, skipFromBtn is reset to false near the top, before anything else reads it. Much later, the else branch checks !skipFromBtn before calling SendReqInvasionBossTrigger. By then the flag is always false, so the guard never holds and the boss trigger request goes out even when the view was opened through the skip button. I could move the reset further down, but Show is long and has early paths, so a misplaced reset could leave the flag set. A safer fix is to copy the flag into a local at entry, keep the reset where it is, and test the local. A test should open the screen from the skip path and confirm no boss trigger request is sent, and open it normally and confirm one is.

For the shard, the object is created and positioned, but SetShardData runs only when getItemCount > 0. With a shard and no regular items, it shows up empty. The data setup should depend on the shard actually dropping, so I'll gate it on TempShardDropCount > 0. I should test a drop of zero items plus one shard.